The setup for the AddStudentsToGroupsProcess tests inserts a second person, Sam Lee, as a leaver with a fixed admission number and fixed 2019/2024 dates. The seeded database already provides the leaver the job needs in order to load. The setup should rely on that seeded leaver and insert only the data the test is actually about.

Right now the setup logs in as jadams and then inserts two people. Isla Green (120) is admitted on the start date of academic year 1. Sam Lee (121) is a leaver with admission number '001001', admitted '2019-09-02' and leaving '2024-07-19'. The setup also moves Oliver Brown's application 1 to the same start date. The leaver exists only because the process will not load without one. The seeded database probably has one already, so Sam Lee is redundant. His hard-coded admission number and dates are fixture data that could drift from, or collide with, the seeded rows, and that is worth a check.

I'll drop person 121 from the person insert and remove his student insert. I'll keep Isla Green and the application update unchanged, and rewrite the comment to say the job loads only with a leaver and relies on the seeded one. I still need to confirm that the seeded leaver exists and that the assertions count or list no students in a way that assumed Sam Lee was present. The tests should still pin down that only Isla Green and Oliver Brown's application are treated as this year's admissions.